Front process handlers should keep the list of errors a method can return, the same way they already keep the command and result shapes. Today the declared error codes are dropped when a handler is added or upserted, so the API method card can't show them next to the command DTO. The wanted outcome is that declared error codes persist and come back wherever the handler is read.

The CRUD executor for front process handlers builds each model from the command with explicit fields. It copies CommandDto and ResultDto as JArrays, in both the single add path and the batch path, but it has no ErrorsDto. So any error list a caller sends is silently lost. The fix is to read ErrorsDto as a JArray in both mappings, next to ResultDto. Reading it the same way means a missing field probably gives null, as the other DTO arrays do. Whether the model type, the storage and the related-data projection already carry an errors field still needs a look. The API test reads it as ErrorsDTO, with the same upper-case spelling as CommandDTO, so the projection has to expose it under that name.

For tests, the handler CRUD test should upsert a handler with one error code, NameAlreadyExists, and read it back through FrontProcessHandlers.Get. In this test file, the ApiMethodAdd helper should also send an error list with the single code NotFound. The related-data assertion then checks the command DTO name "Id" and the error code "NotFound" together as one tuple. That pins down that errors travel the whole way to the API method view, not just into storage.